In the pedlar panel, the comment above the price calculation explains only which deal types are paid in gold and which in crystal. It says nothing about which types get the rebate, so readers can misread the pricing rules. The comment should document both rules, with no change to behaviour.

When each deal slot is filled in, the price is `deal.Gold` scaled by `UiManager._Instance.Rebate` whenever `deal.Type < 3`, so types 1 and 2. For other types the price is the raw `deal.Gold`. The currency label is text 106 for types 1 and 3 and text 805 otherwise. The comment above this covers only the currency split, gold for types 1 and 3 and crystal for the rest. Someone reading it gets no hint why the rebate uses a different grouping, 1 and 2, and could easily "fix" the condition to match the currency split.

I'll rewrite the comment to state both rules: types 1 and 2 are buying deals and take the rebate, and types 1 and 3 are gold deals while the others are crystal. Calling 1 and 2 "buying" is my reading of the rebate condition, so it's worth checking against how deal types are defined elsewhere. I'm not touching the conditions or extracting helpers, because this is documentation only. There is no behaviour to test, but the four type/price/currency combinations are what a future test should pin down.